The core library has renamed its command categories and its channel status values, and this view model no longer matches it. The configuration list is still grouped under the old category names, and the read, write and synchronize commands still check for a channel state that no longer exists, so the page does not build against the current core. It needs to group commands under the core's present categories, in a fixed order, and to enable its commands only when every channel involved is connected. Without this, users cannot read, write or synchronize monitor settings.

Today the Items setter rebuilds Cats from scratch. It filters the incoming commands by five categories in a fixed order: CONTROL, ECATEGORY_GEODIST, ECATEGORY_SPEED, ECATEGORY_DETECTORS and ECATEGORY_CLOUD. It adds a Categories group only when a filter matches something. The can-execute checks for synchronize, read-all, write-all, read-selected and write-selected all compare Channel.Status against ChanelStatus.READY. Synchronize itself calls the bare Commands.Synchronize().

The core now exposes the categories General, Network, Alarm, Detector and Camera. Its channel status no longer has READY. Elsewhere in the project the same update replaces both Opened and READY with a single Connected state: the daily values tab and the configuration view model now test for Connected where they used Opened. So "ready" and "opened" become one condition here too. Every status comparison in this file has to test for Connected.

For the grouping, I keep the five explicit filters and the fixed order. Iterating over all enum values would be shorter, but it would change the documented behaviour. Right now, commands of any category outside the five stay in Items but land in no group, and the order is part of what the view shows. I only swap in the new names, in the order General, Network, Alarm, Detector, Camera, and update the comment above the setter to match. The rest of the setter stays as it is. A null value still leaves Cats as an empty list, and RaisePropertyChanged for Cats is still raised.

The bare Commands.Synchronize() call needs full qualification as PM5000ET.Core.Commands.Synchronize(). This file also uses Commands as the type of its items and in the "SelectedItem is Commands" tests. The short name probably no longer resolves cleanly to the core's static class at that call site. The other view models in this update qualify their calls to _detectors, FindDetectors and the mode switches the same way, so I follow that.

The edge cases stay as they are. In the read-all and synchronize checks, the null check on Channel runs as a separate All before the status check, and All stops at the first failure, so Status is never read on a null channel. An empty Items still disables these commands through the Any guard. Write-all still needs every channel Connected, at least one command with HasChanges, and the monitor not in DetectorTest, FalseTest or DetectorsRewrite mode. Single write keeps the same mode rule, and with no status view model the mode is not checked. Other files probably need their own pass for the renamed status and category values, and TypeChanel.Neutron is now Neutrone. Any XAML or resource lookups keyed on the old category names still need a look.

A test should cover the Items setter. Assign a mix of commands covering some of the five categories plus one outside them. The resulting groups should appear in the order General, Network, Alarm, Detector, Camera. Empty categories should produce no group, and the stray command should stay in Items but in no group. Assigning null should give an empty Cats. For the commands, the can-execute results should be true only when every channel is Connected. They should be false when any channel is null or in another state, and false for an empty Items. Write-all should be false when nothing has changes or the mode is one of the three excluded ones.